When the game scene is loaded a second time, for example after pressing "a" in the helper test, mouse input on the new scene does not work as it should. Clicking and dragging on spinMe should rotate it the same way as on the first load. The action map should be set up once and shared by every load, and each load's handlers should not outlive its scene.

Right now the GameScene constructor builds a fresh InputActionMap called "Mouse" each time, with Click, Drag and Back actions, and assigns it to the rig's PlayerInput. The scene also adds PointClick, which subscribes to those actions through playerInput.currentActionMap. A reloaded scene therefore gets a brand-new map while the old one is still around. The old PointClick never unsubscribes, so callbacks stay tied to an object that has been torn down. Probably the two maps also compete for the same mouse bindings, and that is likely why dragging fails after a reload.

I want to treat the mouse actions like a project asset. I'll keep the map in a static field and build it only when that field is null, so every later load reuses the same map. Sharing the map means the handlers from an earlier load must be removed, so PointClick needs an OnDestroy that takes OnClickStarted, OnClickCanceled and OnBackStarted off the map's Click and Back actions. The test should reload the scene, drag 40 pixels across spinMe, and check that its local y rotation is 320 when rounded to 1 decimal place.